The asset assembler that builds meshes and render objects from JSON has some clutter that makes it harder to read and maintain. Some arrays are pulled into temporary variables only to be looped over once. There is a needless cast on the structure levels loop and stray parentheses around a variable. In the two places that attach child renders, the loop variable is an integer ID but is named as if it were a render file. Please tidy this up so the code reads clearly, without changing what gets loaded or built.

Right now the mesh loader reads `mesh_uv` and `mesh_extra_indices` out of the parsed JSON into locals called `uvSorter` and `extraIndiceSorter`. Each local is used once, as the source of a foreach. The names suggest sorting, but nothing is sorted, so they mislead more than they help. I'll move the `(JArray)` cast straight into the foreach expression. The cast stays, so the code still fails the same way as before if the token is not an array. The loop bodies are untouched: UVs are still built from elements 0 and 1, and extra indices still read only element 2.

In the structure loader, the loop over `structure_levels` casts the token to `IEnumerable<JToken>` first. A JToken can already be enumerated as JTokens, so the cast adds nothing and I can drop it. One thing to keep straight: if the field is missing, the indexer returns null, and the foreach fails the same way with or without the cast. The per-entry `(JObject)` cast and the `level_value` read stay as they are, so a non-object entry still throws, which the existing comment says is expected.

Two nearly identical blocks build a base object and then walk `parentRenderFile.render_children`. In both, `baseObject` sits in parentheses before `.transform.position` for no reason, and I'll remove them. The bigger problem is the loop variable `childRenderFile`. It is an int, used as an ID passed to `GetRenderJson` and as the child GameObject's name. The actual RenderFile it fetches is named `childRender`. So `childRenderFile` and `childRender` sit right next to each other, and the one that sounds like a file is the integer. I'll rename the variable to `childRenderID` in both loops, and in both places it's used in each loop: the `GetRenderJson` call and the `new GameObject` name.

These two blocks are clearly duplicates. Folding them into a shared helper is tempting, but that is a structural change with its own risk, and this pass is meant only to remove noise. I'll keep the duplication for now and rename both copies the same way so they stay identical. If I renamed only one, a later merge of the two would be harder to check by eye. Every change here is local to the file. Each renamed variable is scoped to its own loop, so no other code can refer to it.

Behaviour should not change at all, so the useful check is a regression one. Load a known mesh JSON and confirm that the UV count and values, the indices, and the extra index lists match what the loader produced before. Load a structure file and confirm the level list is the same. Assemble a render that has children and confirm each child GameObject is still named by its numeric ID and placed under the same parent. It would also help to confirm that a malformed structure level entry still throws rather than being skipped quietly.